Loading a single-column catalog such as STATI_UTENTE_IDM with GetCatalog fails, because there is no second column to read the description from. Such catalogs should load, with their only value serving as both id and description. The reader also stays open when reading throws.

Right now GetCatalog runs the catalog query, reads reader[0] into idCatalogo and reader[1] into description for each row, and then closes the reader. A catalog that selects only one column, like STATI_UTENTE_IDM, makes reader[1] throw on the first row. So the catalog cannot load, and the Close call after the loop never runs. The summary comment on GetCatalog even states that these catalogs have no second column.

I'll check FieldCount and read column 1 when it exists, otherwise column 0. I prefer this to adding a special case per catalog in the query switch, since it covers any single-column catalog and leaves two-column ones unchanged. Extra columns beyond the second are still ignored. I'll also wrap the loop in try/finally so the reader is closed on any exception, and update the summary comment. A test should create a one-column STATI_UTENTE_IDM table with one row and check that the single entry's idCatalogo matches it.